The date and hex helpers on PdfTokenConverter have names that say nothing about what they do, such as formatting a date for a PDF string or hex-encoding bytes. That makes every signature, annotation and attachment call site hard to read and review. Give them names that describe their behaviour, with no change to output.

In this signature dictionary setup, the /M entry is filled from PdfTokenConverter.DisposeSymbol(DateTime.Now), and the reserved /Contents block comes from PdfTokenConverter.BatchBuildMenu over a zeroed byte array of signatureSize. Neither name says that one formats a PDF date and the other hex-encodes bytes. The same holds for SaveToolbar, which parses dates, and ConnectRegistry, which parses numbers. So I'm renaming the converter helpers to FormatDate, FormatHexString, ParseDate and ParseNumber. A thin alias layer would leave the confusing names alive, so I'm not adding one. Every caller has to move in the same step: signatures, annotations, markup, embedded file params, Bates pieceInfo, FDF/XFDF export, the signature appearance and the token parser.

This is only a rename. The class's own BatchBuildMenu(ProjectResolver) override is a different member and keeps its name. The comment here about ConnectRegistry may refer to something else and still needs a look. A test should pin that the date string, the hex output for zero bytes (length and delimiters) and the ParseDate round-trip are all unchanged.